In KaminWindow, the field that drives the hand sway animation is called angle2. The name says nothing about its job and is easy to confuse with angle. It should get a name that says it is the sway phase, so the tick code can be read without tracing it. Behaviour must stay exactly the same.

Right now angle2 is a private float that starts at 0. On each tick it grows by delta * 6. Its sine, times 6, offsets the X position of both hand0 and hand1 from handOrigPos.Value.X, so the two hands sway together. The name carries no meaning beyond being a second angle next to angle, so a reader has to dig through the tick logic to see what it controls. I'm renaming it swayAngle, which matches the existing comment about the hands swaying together. A local variable wouldn't work because the value has to persist between ticks, and a comment alone wouldn't fix the name at each use.

The rename has to cover the declaration, the increment and both Sin calls. The arithmetic stays the same, including the amplitude of 6 and the rate of delta * 6. angle is left as it is. The field is private, so nothing outside the class should reference it, though a project-wide search is cheap. The only useful check is that the build succeeds and the hands sway as before.